The JSONSerialize node class does not build cleanly right now, and the same breakage runs through many other node classes such as RecordListToExcel, ApplicationPhone and InlineExpression. Its static constructor wires up name, description, send-default-value, date-format, metadata and record accessors, metadata and descriptors, but the class needs to own those members itself. Its merge code also refers to SetReason through a path that does not resolve. Separately, the Record expression's translation resources should be looked up under the correct resource category, or translatable text inside that expression may be missed. JSONSerialize should compile and merge correctly.

The static constructor of JSONSerialize assigns a set of static members: getter and setter delegates for _name, _description, SendDefaultValue, DateFormat, the metadata sequence and the Record expression, plus PropertyMetadata, CollectionMetadata and property-descriptor objects. It also fills the specificProperties, inheritedProperties and propertyCollection lists. The class depends on these members, but it probably does not declare them in a place the compiler can still see, so every assignment fails. The sibling node classes have the same pattern, so this is one instance of a wider cleanup rather than a one-off.

The fix I want is to declare these members directly at the top of the class, next to the static constructor that initializes them. They stay readonly where they are assigned once: the delegates, the metadata objects and the descriptors. The three property lists stay plain private statics, because I expect they are built up or swapped after the first assignment. The delegate types follow the field types the constructor reads. Record is a nullable AbstractExpression, DateFormat is the JSONDateFormat enumeration, and the metadata collection is an ISSSequence of AbstractMetadata. The descriptor types also need care: NamePropertyDescriptor, DescriptionPropertyDescriptor, BooleanPropertyDescriptor and EnumPropertyDescriptor come from the PropertyDescriptors namespace, and ExpressionPropertyDescriptor is used for Record. Making the ones that other code reads public, such as NamePropertyMetadata and DateFormatPropertyDescriptor, keeps external callers like the merge matcher working.

In the merge routine, each property that the Match does not skip is copied from the foreign node with a SetReason of Merge. The code currently writes this as Interfaces.SetReason.Merge. SetReason apparently resolves under ServiceStudio.Model rather than the Interfaces namespace, so I qualify it as global::ServiceStudio.Model.SetReason.Merge. I prefer the fully qualified global form over adding a using directive. A partial class nested inside Nodes can easily pick up a same-named type from a closer scope, and the global prefix rules that out. This also matches how the other classes in the sweep qualify DebugExtensions and IFlowNode. The four calls are SetName, SetDescription, SetSendDefaultValue and SetDateFormat. They keep their skip checks against the matching PropertyMetadata unchanged.

There is also a behavioral fix in the text-resource walk. When Record is not null, the code asks AbstractObjectKind.HasTranslationResources with TextResourceType.Expression for the "Record" key. Translation resources for an expression stored as a node property are probably registered under TextResourceType.Property, so the lookup with Expression would return false and Record.ApplyToTextResources would never run. That would silently drop translatable text from the record expression. I switch the type to Property. I still need to check that other nodes with expression properties register and query their resources the same way, so that this one node does not end up out of step.

For edge cases, a null Record still skips the whole block, and that guard stays in place. The merge path still respects SkipProperty for every field, so a property that the match excludes is left untouched. Declaring members that some other partial part still declares would cause a duplicate-definition error, so I need to confirm that no other part of JSONSerialize still holds them.

Tests should check three things. First, merging two JSONSerialize nodes copies Name, Description, SendDefaultValue and DateFormat with the merge reason, and leaves skipped properties alone. Second, applying an action to text resources reaches the Record expression's translatable strings when the kind reports resources under Property. Third, the static descriptors and the property collection come out populated after type initialization, so the property grid still lists Name, Description, Record, SendDefaultValue and DateFormat.